The test suites have picked up their own private copies of the same small helpers. BattleTests keeps a private Text(path) that reads a UILabel's text, and MenuTests has an identical one. ScoutingTests has its own "is this object shown" check. PowerTests and the console Program each spell out setting UICamera.hoveredObject and then releasing the finger to drop a power. These copies can drift apart and make new tests longer to write. I want each of these helpers defined once and reused across the tests, with every test behaving exactly as it does today.

In this file, BattleTests declares a static Text(path) that finds a GameObject and returns its UILabel text. ShipIsRevivedForCrystalsOrLost uses it for the revive title and countdown, for the alert caption and for the defeat screen's collected gold. MenuTests holds a private Text(name) with the same body. So I'm keeping a single copy: MenuTests.Text becomes internal, and BattleTests drops its own and calls MenuTests.Text. I'm not adding a new shared utility class, because the helper already lives in a test class and all the test classes are in the same assembly. Internal visibility is enough for that and doesn't widen the API.

The same cleanup applies elsewhere. ScoutingTests drops its Shows(name) null check and calls TutorialTests.Shown. That method is probably equivalent, but I still need to confirm it is visible outside its class and returns the same result for a name that isn't found. The drop gesture is a real input action rather than a test utility, so it moves into Host as Drop(GameObject on), next to Release and Send. PowerTests and the console's "drop" command then call it. I can't call it from PowerTests the way I call Text from MenuTests, because Program isn't a test class.

CampaignTests has its own finger loop for winning a level. I'm replacing it with QuestTests.Win(level) and adding PlayerPrefs.DeleteAll() before Setup so earlier saved state doesn't leak into the test. The explicit victory assert goes away, so I should check whether Win already ensures the victory screen appears. The revive test needs no new assertions because its string expectations stay exactly as they are. The test that matters is the existing suite passing unchanged, especially the revive-cost, insufficient-crystal and defeat-countdown paths that go through MenuTests.Text.